The logging severity values in the DataLink business threads are referenced in shouting-case (LogTypeEnum.DEBUG, ERROR, INFO, WARNING). That clashes with the .NET naming style used everywhere else in the codebase, and it makes new code inconsistent depending on who writes it. The log level enum is moving to PascalCase (Debug, Error, Info, Warning), and every business thread that writes to BusinessLog has to follow so the solution still builds. What gets logged, at which severity, and with which message text should stay exactly as it is today.

This business thread logs its progress through BusinessLog.Append with a LogTypeEnum severity. It writes a debug entry when the thread starts and another in the finally block when it ends. It writes error entries when a response type has no handler, when an exception escapes, when the multilogger cache is locked by another thread, and when reading current measured data fails. It writes an info entry when a multilogger is detected, and a warning when the opposite endpoint answers incorrectly. All of these currently use the upper-case members DEBUG, ERROR, INFO and WARNING. Once the enum members are renamed, each of those references stops compiling, so updating them is required rather than cosmetic.

I am renaming the references in place instead of keeping the old names alive through aliases or obsolete members. Duplicate enum values would leave two spellings for the same severity and invite the inconsistency to creep back. The call sites are mechanical, and the sibling business threads need the same treatment. That includes the CanAppend(LogTypeEnum.Debug) guard in the online data thread, the data memory download thread with its Log helper, and the configuration reader. Message strings, format arguments and control flow stay untouched; only the enum member names change.

One reference in this file, LogTypeEnum.FALSE_ALARM on the unsupported-device path, is not part of this rename. Whether the enum still defines it under that spelling needs a look. If it was renamed too, this line will be the compile error that points it out. I won't guess at a new name for it here.

The subtle risk is anything that depends on the enum's text rather than its value. If the log writer prints the severity with ToString, output lines will read "Error" instead of "ERROR". If a configuration file selects the minimum log level by name through Enum.Parse, an existing setting such as "DEBUG" may no longer match unless the parse is case-insensitive. Log viewers or scripts that grep for the upper-case tokens would be affected in the same way. These places still need checking before I consider the rename behaviour-neutral. The numeric values should stay the same, and I should confirm that, since persisted or compared integers would otherwise shift.

For verification, the main guard is that the whole solution builds with no leftover upper-case references. Beyond that, a test should pin down that a message appended at Debug is suppressed or emitted exactly as before for a given configured level, so CanAppend keeps its filtering. It should also pin down how the severity is rendered in the written log line and parsed from configuration, so the rename doesn't silently change either.